In LevelPanel, GetAreaNum takes a raw progress value, but its parameter is called progressHight. That name is misspelled and suggests a bar height. The parameter name and its doc comment should say what the value really is, so readers stop confusing progress with bar heights. Behaviour must not change.

GetAreaNum in LevelPanel takes the real progress value and walks Progress_Gears. It keeps the last index whose gear the value meets or exceeds, starting from a default of {0, 1}. The parameter is named progressHight, which is misspelled and wrong: it is never a height. That misleads anyone who reads it next to code that does work with bar heights. The XML param tag uses the same wrong name. I'm renaming the parameter to progress and updating the param tag to match. This lines it up with the same method in CoinsPanel, which gets the same rename.

The rename is local to the method. Callers pass the argument by position, probably never by name, so no call site changes, though a quick search for a named argument is worth doing. The >= comparison, the loop bounds and the returned array stay exactly as they are. No new test is needed beyond confirming that the project compiles and that existing gear lookups return the same indices.